The grid cell-click handler in the item element set input page, like a similar spot on the item element set page, casts the sender to GridViewEx and then again to GridView before reading Columns and Rows. The extra cast is noise and makes the code harder to read. The code should read through GridViewEx directly, with the same behaviour.

In the branch where brandCnt is at least 1, the handler casts sender to GridViewEx, then upcasts to GridView, and only then reads Columns[e.ColumnIndex] (as an EditClickCellField) and Rows[e.RowIndex].Cells[e.ColumnIndex].Controls[0] (as a TextBox). Since GridViewEx is presumably a GridView subclass, the upcast adds nothing as long as GridViewEx does not declare its own Columns or Rows with `new`. That still needs a look. If it hides them, dropping the cast would change which collection is read.

Assuming it does not hide them, I'll remove the GridView cast in both expressions here, and in the matching detailCol lookup on the other page that does ((GridView)gv).Columns. The PopWindow script, the ClientID target and the clearing of editBox.Text stay the same. A test should check that clicking an editable cell with brandCnt at least 1 still opens the popup using the column's BtnURL and OpenParam, and then empties the textbox.